The saver sets up an OpenGL context, works out the choreography each tick, and swaps buffers, but it never draws anything. Every frame is blank, both full-screen and in the settings preview. The figures and the background need to appear. When the saver window covers several monitors, each monitor should show its own complete scene instead of one picture stretched across the whole desktop. The preview should stay a single scene that fills its small host window.

Right now the per-frame handler only does bookkeeping. It closes if the preview host is gone, sets choreo.Aspect from the client size, calls choreo.Evaluate to get poses and swoop, throws those results away, and calls SwapBuffers. Nothing is ever drawn. Setup already creates the context with wglCreateContext and makes it current. That is the earliest point where GL 3.3 entry points can be bound, so I construct the renderer straight after wglMakeCurrent and keep it in an internal Gfx field. Tests need that field to read back its Fbo.

Each frame I pass choreo, t, the client size and a set of viewports to Gfx.Draw. Evaluation and aspect then become the renderer's job, since it has to work out an aspect per viewport. Computing one aspect from the whole window would distort a scene spread over several monitors.

The viewports come from Screen.AllScreens. Each screen's Bounds is in desktop coordinates, so I shift it by the form's Left and Top. GL counts rows from the bottom up, so I also flip y: the bottom of the viewport is ClientSize.Height minus (b.Bottom − Top). In preview mode, when parent is nonzero, the result is a single rectangle over the client area.

Screens with negative origins or uneven sizes still need care. That is why the arithmetic uses offsets relative to the form and never assumes the screens start at zero.

A test should show a window, render two times in different scenes, and read back the depth of the Fbo together with the back buffer. It should check that figure pixels differ clearly in colour from background pixels, that the frame is not one flat colour, and that the two scenes cover different pixels. A second test should confirm that a shader compile failure throws with the driver's log in the message.